The directional point plotter checks a rectangle around each point for label-placement targets, but it uses the wrong reach for each side. Width comes from the vertical reach and height from the horizontal reach. Labels pushed to their full horizontal or vertical distance can therefore land outside the checked area. The width and height should match their own directions.

Right now the surrounding rectangle's Width is twice the sum of GetMaximumVerticalSearchDistance and labelSize.Height. Its Height is twice the sum of GetHorizontalMaximumVerticalSearchDistance and labelSize.Width. The comment even calls this "the swap". A label pushed sideways travels the horizontal reach and occupies its own width. A label pushed up or down travels the vertical reach plus its height. With the swap, a wide, short label gets a narrow, tall search box, so targets off to the side are missed. I'll pair the horizontal search distance with the label width for Width, and the vertical search distance with the label height for Height. The centering on point.X and point.Y then follows automatically.

The helper name GetHorizontalMaximumVerticalSearchDistance is unclear. I take it to mean the horizontal reach, but its body still needs a look to confirm. Renaming it is out of scope here. A test should use a non-square label with unequal horizontal and vertical distances and assert the rectangle's exact width and height. It should also check that a target at the full horizontal reach is found.